The demo view model stores the custom-animation toggle in a field still named `isRandomColor`, which misleads anyone reading it. It also caps keyframes with a bare 8 rather than the limit the animation model defines. The field name should match what it holds. The cap should follow the model's limit so the UI and the model cannot drift apart.

In the demo view model, `IsCustomAniamtion` reads and writes a private `isRandomColor` field. That field has no connection to random colours any more, so its name is misleading. The same leftover name exists in `LightsModel`, and I am renaming both so they agree. I am leaving the public property name alone, misspelling included. XAML bindings and other callers probably bind to it by that name, and fixing it would mean hunting for every binding. The field rename is purely internal, and `SetProperty` still raises change notification for the same property name.

The `AddFrameCommand` guard currently compares `ActiveKeyframeCount < 8` with a literal. I am switching it to `AnimationInfo.MAX_KEYFRAME_COUNT` so the UI limit follows the model. I still need to confirm that constant is 8. If it is not, the comment about keeping the count between 1 and 8 becomes wrong. A test should check that adding frames stops exactly at the model's maximum and that removing stops at 1.